If the user closes the BIMcollab panel while the host is still adding an issue, the host process can crash. Adding an issue first prepares a screenshot, then hands the issue to the panel from a separate thread. If the panel has gone by then, that hand-off throws on a background thread, and nothing catches it. An issue that arrives as the panel closes should simply be dropped. The plugin should end up unavailable, with no unhandled exception reaching the application.

Today `AddIssue` checks `m_view` for null and for `InvokeRequired`, then calls `m_screenshotHelper.PrepareToTakeScreenshot()`. That call can take a while, and a user can close the panel during it. After it, a new thread runs `m_view.Invoke(...)` with `ImportIssue`. That lambda reads the field `m_view` again when it runs. By then the field may already be null, which throws a NullReferenceException. Or it may still hold a form that has been disposed, or whose thread has ended. `Invoke` then throws, probably an InvalidOperationException or an InvalidAsynchronousStateException. These escape on a bare thread and take the whole process down.

My fix has two parts. First, I copy `m_view` into a local once and use that local for the null check, the `InvokeRequired` check and the `Invoke`. Then the thread never sees a null that appeared later. Second, I wrap the `Invoke` in a try that catches only InvalidOperationException and InvalidAsynchronousStateException, and drops the issue quietly in each case. I could check `IsDisposed` or `IsHandleCreated` before invoking, but the form can still close between that check and the call, so catching is the reliable choice. I won't catch every exception, because a real failure inside `ImportIssue` should still surface.

The test reproduces the race. A screenshot helper closes the panel from inside `PrepareToTakeScreenshot` and waits until `IsAvailable()` turns false. The test puts this helper into the private `m_screenshotHelper` field by reflection. It hooks `AppDomain.UnhandledException` and then calls `AddIssue`. It checks that no unhandled exception arrives within a few seconds and that the starter reports itself unavailable.